SVG layer export has to keep working now that layers carry their outlines as chunks and no longer as contours. The SVG writer still expects layers whose outlines are contours. So the export must still write every layer's outlines to SVG, with holes, support and per-object data intact. It must honour the existing settings for joining all layers into one file, polygon output and millimetre sizing.

Today SvgLayerExporter hands `_allLayers`, a list of BuildLayer, straight to the SVGExporter constructor, along with the negated settings flags. The SVG writer draws contour-based layers, and BuildLayer now holds Chunk items. So the writer no longer gets the form it draws. I could teach SVGExporter to read chunks directly, but that touches the writer and its other callers. It is simpler to convert at the call site. I'll map each layer to a ChannelData with the same index, Z position, thickness and filename. I'll fill it through `qvi` (the name is unclear, but it appears to set the items) with one Contour per chunk. Each contour carries the points, height, kind, IsHole(), layer index, support flag, object id, group id and exposure.

An edge case: GetItems() may return null. I treat that as an empty list so the layer is still written. Other code probably needs a look, for example whether related constructors such as PageBucket changed signature too. A test should export a layer with an outer chunk and a hole chunk. It should check that both outlines appear, that the hole is kept, and that an empty layer does not throw.